When a mod download fails partway, for example because the file vanished from the server, the manager treats it as finished. It shows "Download Completed" and may replace the working local mod with a broken file. A failed download should instead be handled like a cancelled one: the existing local mod stays untouched and no leftover partial file remains.

Right now DownloadFileCompleted only takes the cleanup path when e.Cancelled is true. When the WebClient reports an error, e.Error is set but Cancelled is false, so the code falls through to the success path. That is why a 404 or a dropped connection is reported as complete and the partial file is probably moved over the real mod. The cancel branch already checks for currentFile and cleans it up, which is exactly what a failure needs. Extending that condition to cover e.Error != null is simpler than adding a separate error branch. A test should delete the file on the server after it has been listed, then start the download. It should check that the local B.zip is byte-identical afterwards, that no *.incompleteDownload files are left, and that the progress text is not "Download Completed".

While I'm here, the file name parsed from the server listing has a flaw. Path.GetFileName is applied to the still-escaped path and only the result is unescaped. An encoded slash in the href therefore survives as a separator inside fileName. Unescaping the whole AbsolutePath first and then taking GetFileName always yields a bare name. The related mod-loading code probably also needs the MD5 hashing moved inside its try. That way a locked or still-copying file is flagged with ModDescError instead of aborting the folder load.